On the vertical-height projectile screens, the third input is labeled "a (acceleration, m/s^2)", but the equations treat it as the launch angle in radians. Users enter the wrong quantity and get wrong results. The label should say it is an angle in radians.

The two cases that load the vertph.wmf figure set up four inputs: displacement or height, initial velocity, a third value, and g. The third label reads "a (acceleration, m/s^2)". The solver for this equation (case 110) passes that value straight into Math.Sin, so it is used as an angle in radians. Someone trusting the label would type an acceleration and get nonsense back. The solver is also moving from a sin·cos form to sin(val2)^2 / (2·g), the usual maximum-height formula, which depends on angle. That makes the label even more clearly wrong.

I'll change the third label in both cases to "a (angle, radians) =". I'll say radians rather than degrees because the math uses the value as is, with no conversion. The other labels and the figure file stay as they are. Other screens that reuse "a" for angle probably deserve a look for the same mismatch. A test should check the label text in both cases and confirm that a known angle gives the expected height.